When the form is repopulated, setting the nominal/real returns checkbox fires its change handler as if the user had toggled it. Refreshing the form should only reflect the document's state. It should not run the real-returns logic as a side effect.

RepopulateForm sets m_loading_form so handlers that check it ignore the programmatic updates. The base-currency handler does not check the flag, so it is unhooked from SelectedIndexChanged at the start and hooked back at the end. OnRealReturnsChanged is in the same position: it does not look at m_loading_form, yet it stays attached while the form sets m_ckb_nominal_real. Whenever the loaded state differs from what the checkbox shows, CheckedChanged fires and the handler runs in the middle of a reload. I still need to look at what it actually does there, probably a recalculation or a document write.

I could add an m_loading_form guard inside OnRealReturnsChanged. I'd rather follow the pattern this method already uses for the currency combo. That keeps the handler unchanged for any other caller, and the comment at the top can describe both. I detach the handler next to the currency one and reattach it just before the currency handler, so the order mirrors the detach. A test should repopulate with a document whose real-returns setting differs from the checkbox and confirm the handler's effects do not happen. A later user toggle must still trigger them.